The task-executor filter builds its dynamic LINQ predicate in variables named `ss` and `s2`, which say nothing about what they hold. That makes the query-building code hard to read and review. The names should describe their contents, and the filter's behaviour must stay exactly the same.

In `TaskExecutorFilterCondition`, the method builds a System.Linq.Dynamic.Core string. It loops over `ids` and appends `_parentField == id` clauses to a StringBuilder, joined with `||`, using `_userId` when an id is not positive. It then wraps the result as `_childProperty.Where(...).Count() {result}` and passes that to `list.Where`. The builder is called `ss` and the final string `s2`. Neither name tells a reader that one holds the OR-ed id conditions and the other the whole predicate. I'll rename them to `idConditions` and `predicate`. This matches the renames going into the other files, such as `isFirstId`, `fieldId` and `isExactTime1`.

This is a pure rename. The separator, the `id > 0 ? id : _userId` mapping, the interpolated format and the `Where` call all stay as they are, so the generated string is byte-for-byte the same. I won't rework the redundant id-mapping check now, because that would change the scope. A test should check that, for a few id sets and `result` values, the predicate text and the filtered rows are the same as before.